The lookup that finds which monitor group in a given area holds a logical ID is written as a loop with early returns, and it assigns its out parameters in two places. It is more verbose than it needs to be. It should be rewritten more compactly, and behaviour must stay exactly the same.

Right now the method parses `area` into `areaId` with `int.TryParse`. It walks `_Groups` filtered by `AreaID == areaId` and, for the first entry whose `Items(entry)` contains an item where `SameID(item.LogicalID, lid)` holds, fills `items`, `devId`, `title`, `devType` and `homemonitorgroupidx` and returns true. If nothing matches, it sets null, empty strings and -1 and returns false. The two blocks of assignments duplicate each other, so a new out parameter would need edits in both places.

I'll fold the area check and the item check into one `FirstOrDefault` predicate. Then each out parameter is assigned once, with a null check on the entry. The iteration order stays the same, so the first matching group still wins. The fallbacks stay null, empty strings and -1, and the return value becomes `entry != null`. This assumes `_Groups` holds no null entries, because the old loop would also have failed on one. A test should cover three cases: a match in the right area, the same lid in a different area (no match), and no match at all. For each case, check every out value.